The assigned unit AU1x6109 no longer builds against the current plugin base library. The shared ReadyState enumeration now names its success and failure members Ok and Ko instead of Ready and NotReady. Every lifecycle step in this unit still checks for the old names: PreInit, Init, InitComplete, PreTest, Test and TestComplete. The unit should compile again and behave exactly as before. Each step should still stop at the first state that is not a success and hand it back. TestComplete should still give the plain failure state its special cleanup.

Today every lifecycle method in AU1x6109 follows the same pattern. It calls a My.Component helper such as initAU, IsValidApplication, the CommonTasks and FinalTasks pairs, or the PreTest checks like IsDatabaseOpened, isObjectExist, FieldTableOK and CountRecord. It compares the returned ReadyState against EnuReadyState.Ready. On any other value it returns that state unchanged, calling TraceHelp.FinTrace first everywhere except after the initAU check. Test builds its own states with New ReadyState(EnuReadyState.Ready), both on its normal exit and on each early exit that sets result.Message to one of the Html_Response texts. TestComplete is the one place that looks at a specific failure value, EnuReadyState.NotReady.

The cause is outside this file. The enumeration in TelbeFen.Mediaplus.Client.Plugin.Base.AssignedUnit.ReadyState now exposes Ok and Ko. Every reference to Ready and NotReady here therefore no longer resolves. The same rename runs through the other assigned units and the shared PreInit component, which now build their success states with Ok. This unit has to match them, or its comparisons would be checking for a name that the helpers no longer return.

I am doing a strict one-to-one rename: Ready becomes Ok and NotReady becomes Ko, everywhere in the file. The code offers a few shortcuts. I could compare the underlying integer values. I could add an Imports alias to shorten the long qualified names. I could fold the repeated check-and-return blocks into one helper. I am taking none of them. Comparing integers would quietly depend on the enum's numbering. Shortening or refactoring would mix unrelated edits into what should be a mechanical, easily reviewed change that matches how the sibling units are being updated. The fully qualified names stay as they are.

The edge case that needs care is TestComplete. Its outer check is "not Ok". Inside it, only the state that used to be NotReady still runs CloseAllFilesInJalralorFolders on Paths.WorkingFolder before returning. Every other non-success state returns at once. That inner equality test must become Ko, not Ok, or the cleanup branch would never be reached. The close result is still checked against Ok, and on failure it returns closeState instead of the original state. Similarly, the Test method's early returns after setting Html_Response_A through Html_Response_D must still return the success value. The verdict travels in result.Message, not in the state, so those become Ok too.

Beyond this file, any remaining reference to Ready or NotReady in the My.Component helpers this unit calls still needs a look. That covers PreTest, InitComplete and TestComplete helpers such as CloseOtherFiles. If they still build states with the old names, the project will not compile. The explanatory comments here still talk about "non-Ready" and "NotReady". I am leaving their wording alone in this pass, but they read a little out of step with the new names.

A test should pin down three behaviours. First, PreInit returns the initAU state immediately when it is not Ok, and IsValidApplication is not reached. Second, TestComplete runs CloseAllFilesInJalralorFolders when CommonTasks yields Ko, and skips it for any other non-Ok value. Third, Test returns an Ok state while result.Message carries the matching Html_Response text for a hidden address column or a missing end text. A PreTest case where FieldTableOK fails should also confirm that CountRecord does not run.